On the collection/payment audit form's second tab, history grid dgvBase3, things go wrong if the user has a later row selected (say the third) and then picks a filter that leaves fewer rows. The grid should show just the matching record, with no stale rows and no failure.

The test setup has three trd_haswriteoff rows with payment_type '2'. P1 has examine '1' and the others have '0'. With the current cell on row index 2, checking radioButton6 should leave only P1. Probably the refill of dgvBase3 keeps the old current cell, or reads the current row index, while rows are cleared and re-added. That index then points past the shorter list, and the grid either errors or keeps extra rows. The fix I'd make is to clear or reset the current cell before rebinding, or to guard the index against the new row count. Tweaking only the radio handler would miss other refresh paths.

The test should set CurrentCell to payment_order on row 2, toggle radioButton6, and assert that row 0 is P1 and RowCount is exactly 1. I'm assuming radioButton6 filters on examine '1', which still needs checking in the form. Other filter radios that share the refresh should be checked too.